The MRU geometry page lets users type the sensor's X position, and nothing guards how that field behaves when the user leaves it. We want a regression test that pins it down. A value the page accepts should stay in the box, redisplayed in the usual three-decimal form. A value the page rejects should not stick: the box should go back to the last accepted value, not keep the bad text or fall back to the value that was loaded. This protects the vessel configuration tool from quietly keeping or showing positions it never accepted.

The MRU position boxes are checked in the view's Validating handler for X, OnMruXValidating. That handler is private and only runs when focus leaves the box, which is awkward in a unit test. Simulating focus changes in an unattended test run is fragile. So I plan to reach the handler by reflection on MRUGeometryView and call it with the text box and a new CancelEventArgs. That runs the same code path the UI runs without depending on real focus events.

The handler probably needs the view to be fully wired. So the test builds an MRU storage node with a Geometry child holding Location "1.250 -0.400 2.100". It also supplies a VesselGeometry external (LOA 85.0, Beam 18.0, Height 12.0) and builds the controller from MRUGeometryModel with IMUType.MRUV_5 and a VesselGeometryModel for TaltezoProduct.MRU. It then calls PrepareForView and ShowView. The view is placed on a shown Form so its child controls, including mruPosX, exist and can be found by name. The Form is wrapped in a using block so it is disposed. This calls for extra usings for System.ComponentModel, System.Reflection, System.Windows.Forms and the sensor namespace that holds IMUType.

The test needs to pin down two things. First, entering "3.5" is accepted and redisplayed as "3.500". Second, entering "600" is rejected, probably because it lies outside what the vessel dimensions allow; I still need to check the exact rule the view applies. After the rejection the box must read "3.500". That is the value accepted just before, not the original 1.250 that was loaded. Checking both steps in sequence shows the view remembers the most recent good value rather than only the initial one. I am only adding coverage here, so no production code needs to change unless the test shows that the current behaviour differs.